When the update server goes away after an earlier good check, choosing Options / Check for updates with headsets connected leaves the wait box on screen for good. The check should end promptly with the unable-to-check (or no network) message, so the user is not stuck waiting.

In the download-failure handling, one failed file type already raises AUEVT_UNABLE_TO_CHECK_FOR_UPDATE, and afterwards l_hnFileType is reset to UNKNOWN_FILE. A manual check with headsets connected, though, ends only through their product configs (SDFU_VERS_FILE), and this also holds when it falls back to the local server. When those downloads fail, nothing raises an event, so frmWaitForHSUMessage never closes. I'll add an else-if branch: when the failed type is SDFU_VERS_FILE and m_boManuallyCheckForUpdate is set, call handleAppUpdateEvents with AUEVT_UNABLE_TO_CHECK_FOR_UPDATE. Limiting it to manual checks keeps background checks silent. I still need to look at whether several headsets could each fail and raise the message more than once.

For the test, the fixture needs a way to stop the update server and start it again when the test is done. So I'll move server start-up into its own method and add a disposable serverStopped. The test waits for a good check, stops the server, and clicks Check for updates. It then asserts that a message box appears and that the wait box is gone. Last, it runs a good check again so the later tests still see version 2.1.0.0.